The exceptional online payment screen does nothing useful yet. It opens with an empty list, and the right-click "退款" (refund) and "刷新" (refresh) actions have no effect. Staff need to see the abnormal online payment records as soon as the window opens, refund a record from its menu and see the result, and refresh the list on demand.

Today the ExceptPayTransactionViewModel constructor only creates the service and stores the view, so nothing ever fills SourceOnlinePay. RefundOnlinePayment and UpdateOnlinePayInfo are empty bodies. The row's OnClickRightMouseMenu is also empty, so the menu has nothing to call into. I want the list-loading code in its own partial part, so I make the class partial. That part calls the service's ExceptPayTransactionInfo with an empty request, maps OnlinePaymentList into OnlinePayViewModel rows and shows any BnException message. The type name BEA01Service probably clashes with a namespace of the same name under BEA01.Iservices, so I add a using alias to keep `new BEA01Service()` resolving to the class.

In the constructor I call InitData and then LoadOnlinePayments. I still need to check that InitData sets up whatever loading depends on. For a refund I call RefundOnlinePayment with the id. On success I show "退款成功！", and on BnException I show the exception message. Either way I reload afterwards, so the list reflects what the server really holds, even after a partial failure. Refresh simply reloads. The row menu handler then sends the refund key to the refund method and anything else to refresh. A test should check three things: the list fills on construction, a failing refund shows the error and still reloads, and refresh re-queries.